Other code in the project refers to a bag slot's grid, item data and slot flags by field names that `BagSlotItem` does not expose, so those callers cannot build. The slot should answer to those names and read and write its existing state, keeping one source of truth.

`BagSlotItem` keeps its grid in a private `m_OwnerGrid` and exposes its state through properties such as `OwnerGrid`, `ItemData`, `IsExtendSlot`, `IsLockSlot` and `IsItemSlot`. Callers elsewhere probably use other names: `m_Grid`, `itemInfo`, `m_Data`, `m_IsAddSlot`, `m_Locked`, `m_Visible`, plus a few names whose meaning is unclear (`ࡅ`, `ࠤ`, `qhp`). I could rename the existing members or add separate backing fields. But extra fields would let the aliases drift from the real state, and renaming breaks anything that already uses the current names. So I'll add pass-through properties whose getters and setters forward to the existing ones.

Each alias must keep its type: `RealTimeGrid` for the grid, `BagData.Item` for the item, bool for the flags. Any side effects in the current setters, such as `IsLockSlot`, then still run through the alias. The unclear-named callers still need a look to confirm which state they mean. A test should set a value through each alias, read it back through the canonical property, and also check the reverse direction.